PreLoadComponent can be handed a list that has not been created yet, and it fails as soon as it touches that list. When a list already holds some preloaded objects, it also creates a full new batch instead of only topping the list up to its capacity. Preloading should tolerate a null list and fill only the remaining slots.

Today PreLoadComponent reads OuterList.Capacity before anything else, so a null OuterList throws before the existing null check inside the Template branch can run. That check sits after the capacity test and never finds a null list. The fix is to move the null initialization to the top of the method. One edge case remains: reassigning OuterList only changes the local parameter. A freshly created list has Capacity 0, so the method simply returns and the caller's reference stays null. Callers probably need to create their lists themselves, or the method needs a ref parameter. That still needs a look.

The loop also starts at 0 and runs to Capacity. A partially filled list therefore gets Capacity more objects, not Capacity minus Count. I am starting the loop at OuterList.Count so only the empty slots are filled. This keeps the loop's shape instead of clearing the list and rebuilding it, which would throw away objects that already exist.

A test should check three things. A list with capacity N and K items ends up with exactly N. A full list gains nothing. A null list no longer throws.